The Societe search view model no longer compiles against the current shared libraries. Its search-failed and search-cancelled message boxes refer to a reply value that is now spelled differently. Some of its namespace imports also point to search namespaces it no longer draws its types from. The file needs to build again, and the error and "Recherche annulée" messages must still appear as they do today.

When the background search fails or is cancelled, the handler shows a message box. If e.Error is set, it shows an error box with the error's message and the title "Erreur de recherche". Otherwise it shows an information box saying "Recherche annulée". After that the list is emptied. Both calls pass MessageBoxReply.Ok, but the enum member is MessageBoxReply.OK. The other view models across Societe, Marque and Contact use the same Show call and are being moved to OK too, so this is one consistent rename rather than a local oddity. The fix is simply to use OK. I won't add an alias or a wrapper.

The usings also need fixing. ClientLayer.Search and DataContracts.Search.Societe should give way to DataContracts and DataContracts.Data.Societe, because that is probably where the types this file uses now live. I still need to check that no type becomes ambiguous with Search.Societe, which stays imported. Behaviour should not change. A test should confirm that an error still produces the error box with its text, that a cancellation still produces the information box, and that the list is cleared in both cases.